The sample response form has two problems. First, each send gets a random id that is reused as its messageId, correlationId and businessTaskId and becomes the default save name. That id should have an explicit, short, fixed length (6) so names are predictable and easy to read. Second, the save dialogs for the response and the RTR get their owner window from a `Utils` that is being reorganised across the project. They should keep opening over the application's active window, as the other forms do, and the form should keep building once the helpers move.

The form calls `Utils.GetRandomId()` with no argument in two places. One is the RTR path, where the id replaces the generator's id for messageId, correlationId and businessTaskId. The other is the request path, where a comment calls it a unique id for the request. In both places the id also seeds `_FileName`, which the save dialogs use as the default name (or "Unnamed" when it is empty). The four save handlers each open a `SaveFileDialog` with `Dialog.ShowDialog(Utils.ActiveWindow)` as owner and write `Response`, `RTR` or `rtr` to the chosen file.

The bare name `Utils` is the issue. Across the project, the owner-window and error-reporting calls are being pointed at `SolmeNex.Core.Utils.ActiveWindow` and `SolmeNex.Core.Utils.ReportException`. Meanwhile, code like the new back-end config editor still uses a bare `Utils` for region work: `ListFiles`, `ReadFileFromRegion`, `SaveByList` and `ExecuteActionInBackground`. So a bare `Utils` now probably means the application's own helper, and `ActiveWindow` belongs to the core one. I will write `SolmeNex.Core.Utils.ActiveWindow` in full at each dialog call rather than adding a using directive or an alias. A second `Utils` in scope would make every unqualified call ambiguous. Full qualification matches what the other files do and leaves `Utils.GetRandomId` resolving as before.

For the id, I pass 6 explicitly to `GetRandomId`. I still need to check what that overload accepts and whether the parameterless form is going away; callers elsewhere may need the same update. A shorter id means a higher chance of collision. This id becomes messageId, correlationId and businessTaskId on the region, so I want to confirm whether six units (probably characters) is enough for how often this form sends. Nothing else here depends on the id's length. The first save dialog always appends ".xml" to the default name, the others append it only when `_FileName` lacks it, and that logic does not change.

A test should cover four things:
- Both generation paths produce an id of exactly the requested length.
- That same value appears in all three id fields of the RTR document.
- The same value is the default save name.
- Each save dialog still gets the active window as owner, and the file content written is unchanged.